The reset-property code in the gauge designer's property grid has a tangled fallback: the plain reset for a missing site or missing change service appears in two separate branches. I want one clear path with identical behaviour, and the same shape in the sibling grid code that repeats it.

Today the reset checks `parentObject != null && this.Site != null`. Inside that branch it fetches `IComponentChangeService`: it sends change notifications if the service exists and calls `propDescriptor.ResetValue(parentObject)` if not. A trailing `else if (parentObject != null)` repeats the same bare reset for the no-site case. The behaviour matches the existing comment, but the duplicate reset is easy to let drift. I'll treat a missing `Site` as a null service: take the service as null when `Site` is null, and keep a single `if (componentChangeService == null)` reset with the notifying path in its `else`. That collapses both fallbacks into one.

Nothing should change in behaviour. A null `parentObject` still does nothing before `this.Refresh()`. The nested-property notification through the parent descriptor stays untouched. The other file's reset code (`obj`, `changeSrv`, `pd`) has the identical pattern and needs the same rewrite.

Tests should cover four cases: no site resets silently; a site without the service resets silently; with the service, changing and changed events fire with old and new values; and a null parent skips the reset but still refreshes.